Bots stand on panels that have been warned or are already falling, and they drop with them. That makes matches against bots feel broken. Bots should notice when the panel under them is about to fall and move off it toward safe ground before it drops.

DropMap starts its drop coroutine in Start, using the static alamTime warning, and then the panel falls. No outside code can ask whether a given position sits on such a panel, so AIPlayer just keeps chasing its target even while it stands on a panel that is about to go. I want DropMap to keep a static registry of live instances. Each one adds itself in Start and removes itself in OnDestroy, so destroyed panels never linger in the list. A static Threatens(Vector3) then checks whether the point's x and z fall within any registered panel's BoxCollider bounds.

I'm choosing a registry over a physics raycast down from the bot. A raycast would miss a panel that is already falling out from under the bot, and the bounds check ignores y, so it still catches that case. The bounds comparison is inclusive, so a bot standing exactly on an edge counts as threatened.

The check assumes every DropMap carries a BoxCollider. That still needs confirming.

In AIPlayer, the escape runs before targeting and steers toward the origin. This relies on the map's middle never dropping, which should be checked.

A test should pin down that a bot standing on a warned panel leaves it before the panel falls.